The CalendarInfo property that flags a failed sync is misspelled "ErrorOccured". It is public and turns up in every sync path, in the GUI status text and in the tests. It should read as correctly spelled English, so callers stop copying the typo.

In this file, the public calendar sync sets calendarInfo.ErrorOccured to false after a successful SaveToIcs and a fresh UpdateTimeOnServer, and to true in the catch block together with the ErrorGoogleSync message. The other sync paths (web, private Google, tasks and one more) set the flag the same way. The GUI reads it when building the error text, and two tests assert on it. The property is marked XmlIgnore, so it is probably not written to saved calendar settings. That means a straight rename should not break stored data and needs no compatibility shim or obsolete alias.

I rename the property in CalendarInfo to ErrorOccurred and update every reference in the same pass: each sync class, the GUI loop and both tests. A leftover reference would fail to compile, so the build confirms that nothing was missed. I still need to search for any string-based or reflection use of the old name. Behaviour stays the same. The existing tests should keep passing once they use the new name, the one asserting the flag is true on a failed sync and the one asserting it is false after a threaded sync.